Two problems in the DB upgrade utility. First, the /F (or -F) switch takes its file path from a fixed argument position, so the path comes out wrong whenever /F is not the second argument. Second, when a table cannot be truncated even after the foreign-key retry, the bulk insert still runs and adds rows on top of the existing data. That leaves duplicates or mixed data. A table that cannot be emptied should be reported and skipped, not loaded.

In the argument loop, the "/F"/"-F" case sets isActionFileDB2014 and then reads strDB2014BigSQLFile from args[2]. That is only right when the switch itself sits at index 1. Every other switch is matched at position i, so the value has to be the element after it, args[i + 1]. I should check that the loop also skips past the consumed value, or the path could be read as a switch on the next pass. That belongs in a separate check, not this fix. A missing value after /F would throw an index error, so I may guard for it as well.

In the table transfer, the catch around the first truncate prints the error, calls SH2014.NoCheckFkey, and retries the truncate. An empty catch swallows any failure of that retry, and SH2014.BulkInsert(dt) then runs anyway. The existing comment even says this adds to rows already there. I want a flag that starts true and is set false only when the retry fails. The insert block should throw when the flag is false. That way the existing catch around the insert reports the table and the loop moves on to the next table, which matches the "one table does not stop the migration" behaviour. Skipping with a plain if would lose that reporting path. A test should cover /F at different argument positions, a table whose truncate retry fails (no insert, failure reported), and a table whose retry succeeds (insert runs).